In the report editor, a formula keeps returning the values the books held when the first formula was computed. Suppose I enter a formula such as NQC("101")+FS("101","借发生额") on a new ledger, then save a voucher while the editor is still open, then set the formula again. The result stays stale at 0 when it should show 700. Each formula should reflect the books as they are when it is computed.

Right now `Calculate` keeps a `ReportFunction` in a field, `reportFunction`. The field is built lazily the first time a formula is computed. That first call sets the report year and month from `GetDate`/`GetYear` and runs `ReportFunctionInit`, which loads the book data. Every later formula reuses that same instance. So a voucher posted while the editor stays open never reaches QM, FS, NQC and the rest, because the snapshot is never refreshed.

One option is to keep the cache and clear it when a voucher is saved. That would need a notification path from the voucher code into this form, which I would rather not build. Instead I'll drop the field and make a fresh `ReportFunction` inside `Calculate` for every formula, with the same year, month and init steps. The date also gets re-read each time, which is harmless. The cost is a re-read of the books per formula. A sheet with many formulas may be slower, and I still need to check how heavy `ReportFunctionInit` is. I also need to check whether anything else in the form touched the removed field.

The test should cover both steps on a fresh database. Setting the formula on a cell first gives 0. After posting a 700 debit to 101 in the current month, setting the same formula again gives 700.